Creating a Cognito campaign fails when no inclusion rule has been supplied for the campaign, and the whole campaign setup breaks. A missing rule should be treated as "no rule", so the Cognito campaign is still created and setup carries on.

Right now the call to CreateCognitoCampaign turns the string CampaignRule into a CampaignIndividualsInclusionRule with Enum.Parse. If CampaignRule is null, Enum.Parse throws, probably an ArgumentNullException. That exception hits before any ErrorXml can be produced, so the Cognito campaign is never created. When no rule is set, the sensible meaning is the enum's None member. The smallest fix is to coalesce the null string to CampaignIndividualsInclusionRule.None.ToString() right at the parse, so a null parses to None.

A null check placed further upstream would also work. But the coalesce keeps the default next to the only place the value is consumed. An empty or whitespace string would still make Enum.Parse throw. Whether those values can reach this point still needs a look, since this fix covers only null.

A test should create a Cognito campaign with a null CampaignRule and check that it goes through with the None rule and no exception. A second test should confirm that a valid rule string still parses to its own member.